Leaving the construction module can log its analytics area exit more than once in a single session. This inflates the time and visit figures for that area. After one visit, the exit event should be recorded exactly once, even when the closing code runs again later.

In the construction module UI, the exit path calls TrackingController.TrackAreaExit for ConstructionModule with _playedSeconds and then resets _playedSeconds to 0. It leaves _currentMode at whatever it was. The block that fires the exit is probably guarded by a check on the current display mode. If so, a second pass through that code, for example when the scene is torn down after the player has already left, still sees the old mode and fires a second exit with a zero duration. The simplest fix follows the reset already done for _playedSeconds: set _currentMode to ConstructionModuleDisplayMode.INVALID right after tracking the exit. The object then records that it is no longer inside the area, and a later pass finds nothing to close. I should still check that INVALID is the value the guard treats as "not active", and that re-entering the module sets a real mode again so the next visit is tracked.

The existing playthrough test already checks the Shop enter and exit sequence. I'll extend it to assert that exactly one "analytics ConstructionModule:Exit" line appears. That way a duplicate exit fails the test, and so does a missing one.